The report viewer window has no way to open a report file from its own menus. The File drop-down only offers "Salva computo in CSV". Users want an "Apri" (Open) entry in that same menu that loads a report into the window, with its label translated like the other menu items.

Right now the File drop-down (fileStripDropDownButton1) holds only salvaComputoInCSVToolStripMenuItem. The window already has a fillFromFile routine that loads a report from a file. The simplest approach is to add a menu item whose Click handler just calls fillFromFile. That reuses the existing loading path, and whatever file picking and error handling fillFromFile does stays the same. I should still check how fillFromFile behaves when the window already shows a report, and what happens when the user cancels.

In the designer I need to create apriToolStripMenuItem, put it first in the drop-down's items so it sits above the save entry, set its text, and wire up the Click event. I should declare it protected like its siblings so subclasses can reach it. The translation block that sets menu texts through dizionario.TrMsg also needs an "Apri" line, or localized builds will show the Italian default. A test should confirm that choosing Apri loads a file exactly as the existing load path does, and that the label is translated.